Calls to DbClient.ExecuteNonQuery in the DTTypeGroup insert, update and delete methods, and in the same pattern across the codebase, wrap the result in redundant int casts. This adds noise and suggests the return type is uncertain. The calls should read cleanly, with no change to what they return or how they behave.

Right now the DTTypeGroup insert, update and delete methods each cast the result of DbClient.ExecuteNonQuery to int before comparing it to 0 or returning it. The same pattern appears elsewhere. Some callers cast to Int32, some wrap the call in Convert.ToInt32, and some pass explicit nulls for the parameter list and the transaction. The other call sites are being cleaned up at the same time. These casts only make sense if ExecuteNonQuery returns something other than int. I'll confirm it returns int before I drop them; if it does, each cast is a no-op and removing it changes nothing at runtime.

I'm going with plain removal instead of keeping Convert.ToInt32 for "safety", since Convert would hide a real type mismatch rather than surface it at compile time. The insert path still reads the output parameter at index 4 when the result is 0, and that logic stays as it is. No new behaviour needs testing. A successful build, plus the existing insert, update and delete paths returning the same row counts, is enough to pin this down.